Some questions on the Mimevo forms do not render or map correctly. The older app's renderers use names like CheckBox, SingleSelect, MultipleChoice and StaticInformation. These are currently separate question types from the ones the adapters produce. Each should mean the same type, and existing values must not change.

Today the trailing members of the question-type enum carry no explicit values. They count on from MimevoTrack = 143, so CheckBox, DocumentName, Mimevo, MultipleChoice, MultipleLineText, SingleSelect and StaticInformation each get their own number. That number differs from Checkbox, Document, SingleLineText, MultiChoice, MultiLineText, DropDown and AddText. A question typed with one name never matches a renderer keyed on the other, so it falls through. I will make those seven names aliases of their counterparts. SingleSelect becomes DropDown, and Mimevo becomes SingleLineText, because the breach picker is single-line text mapped to BreachType. Renaming call sites across both apps would be the other route, but it touches far more code than the enum.

The remaining members must keep the numbers they get now: DropDown 146 through ListButton 150, OnboardCameras 154, PassPortAddress 155, Text 158 and Vehicle 159. I pin those explicitly so that dropping the alias slots does not shift them. I still need to check three things. Any switch that lists both an alias and its target now fails to compile as a duplicate case. ToString on an aliased value may return either name. And any stored data holding the old values 144, 145, 151–153, 156 or 157 would no longer mean anything. A test should assert that each alias equals its target and that the pinned numbers hold.